The posting tests only check that an Issue posted without a number comes back with a fresh number starting with "IS". Nothing confirms that posting again with that number updates the same issue instead of creating another. The tests should post a new issue, repost it under its number with a changed quantity, and expect the same number back. The failed-post test must also match what the service returns when the request carries an empty issue number.

Today PostIssue builds an Issue with only TabletNo and CustID. The happy-path test checks retType is 0 and that the returned IssueNo starts with "IS". That covers creation but not the path where a client resends a known IssueNo to amend it, which is how a tablet would correct a posted issue. I want PostIssue to take an optional issueNo, defaulting to "", and always send it as IssueNo. Keeping one helper with a default beats a second helper, because the other tests keep calling it with just the quantity. The extended test then captures the new number, reposts with a second-line quantity of 3 under that number, and asserts retType 0 and the same IssueNo back. That is what tells "updated" apart from "created again".

Sending IssueNo = "" on every call has a side effect. The failed post in the second test, with a zero quantity, now carries an empty IssueNo. The service probably echoes the submitted header back on failure, so the answer is likely "" rather than a missing or null value. I'll change that assertion to expect "" and keep the per-line ResultDescr checks as they are. I still need to check that the service treats an empty IssueNo as "create new", as it treated the absent field before. Otherwise the first post would fail.